A new player starts with no quests at all, because the quest service's new-player data is empty. A new player should instead get the game's quests: the story quests from the quest table and the day's share of daily quests. That way the quest screens and reward flow work from the first session.

Today the quest service's NewData returns empty "story" and "daily" arrays, so a fresh player has nothing to work on. The quest integration test covers for this by pushing hand-written quests through "quest/set" before it counts events. I'll build the new data from the quest table resource instead. Story quests are taken whole. Daily quests are capped at numDailyQuests from DailyQuestSettingsInfo, so the day's allotment follows the game's settings rather than a number fixed in code. If the table has fewer dailies than the setting allows, taking the first ones simply yields what is there.

In the quest test, I'll drop the "quest/set" setup and assert that exactly one daily quest exists, since that now comes from the game's data. The message ids it uses still need to match quests in the table. The new-player test that expects no quests has to change to the count the table yields, which it pins at two.